The options menu item view models in BigBox hold their backing options item in a field called m_Schema. The field is the live item, not a schema. For example, setting IsChecked writes straight into its Value. The name misleads anyone reading or changing these classes. The field should be named for what it holds, in this checkbox view model and consistently across the sibling option view models (list, button, controller binding, keyboard mapping). Behaviour must stay exactly the same.

In OptionsCheckBoxMenuItemViewModel the private readonly OptionsCheckBoxItem field, m_Schema, is assigned from the constructor argument `item`. The constructor and the IsChecked setter both read its GetOriginalValueFunction, Value and Name to build the label, with " * " or a single leading space. The setter also writes Value on it. The press handler returns its PlayDefaultSound. The object is the concrete item passed in and is mutated in place, so calling it a schema suggests something read-only and descriptive, which it is not. The same field name appears in the list, button, controller-button and keyboard-mapping view models, so a rename only here would leave the family inconsistent.

I'm renaming the field to m_Item, which matches the constructor parameter name `item` in every one of these classes. That is simpler than inventing a new term, and it reads naturally at call sites such as m_Item.PressAction?.Invoke(m_Item, this). I'm only changing the field name. The private field is not part of any public surface, so nothing outside each class should reference it, though a quick search for other uses of m_Schema in these view models is worthwhile. Some comments still say "the schema" or "the schema item". I'll leave those wording changes for later rather than mix them in.

The risk is purely mechanical: a missed occurrence fails to compile, which is easy to catch. The marker logic is worth guarding with a test. The constructor and the IsChecked setter each have their own copy of it. A test should set a checkbox item whose original-value function differs from Value, and check that Name gets " * " then loses it when toggled back. It should also check that a null GetOriginalValueFunction gives the single-space form.